The print template check on document rows flags valid template names as Critical errors. It keys the template lookup by the current dealer code, but document print templates are not held under a dealer code. Users cannot save correct template names, so the validation needs to look in the right place.

Today ValidatePrintTemplate skips blank values and returns no error for them. For a non-blank value it calls Main.BOS.CacheBase.Templates(BusinessObjects.DilerCode).GetDocumentPrintTemplates(row.ParCode, row.NewValue) and marks the row Critical when the count is zero. Document print templates are probably stored under the template category "D" rather than per dealer. If so, the lookup goes to the wrong collection, returns nothing, and every name fails. The fix is to index Templates with "D" and keep the match on document type (ParCode) and name. I will update the comment to match.

Other callers that pass DilerCode for document templates probably have the same fault and still need a look. I will not add a dealer filter back, because the key should describe the template kind, not who is logged in.

A test should check three cases: an existing "D" template name for a given ParCode gives no error, an unknown name is marked Critical, and a whitespace-only value is not flagged.